Bulk-inserting issue audits has no test for how new audit IDs get back to the right audits. When a batch mixes a large-field change, such as an issue description, with ordinary changes, the large-field record must carry the ID of its own audit row. If that link breaks, description history attaches to the wrong audit, and nothing would catch it. I want a regression test that pins this behaviour down.

IssueAuditCreateRepository.BulkInsertIssueAudits inserts a batch of GenericIssueAudit rows, then writes separate LargeFieldIssueAudit records that refer to them by AuditID. The pairing only holds if the database assigns IDs in the order the audits were passed in, and if the repository matches the returned IDs to inputs in that order. An OUTPUT clause does not promise to return rows in insert order. So I expect the repository to order the insert source by the JSON array index (ORDER BY CAST(j.[key] AS INT)) and to pair the returned IDs in ascending order, not in the order the rows come back. I still need to read the repository to confirm this is how it works. This file holds no production code, so the work is writing a test that pins the behaviour.

The test uses FakeConnection to return AuditIDs 11 and then 10, so the returned rows are deliberately out of order. The batch is a Description audit (AuditField.IssueDescription) first and a Status audit second. The test makes two assertions. First, the command text contains the ORDER BY on the JSON key, because that fixes identity order to input order. Second, every large-field record in the last JSON payload has AuditID 10. That second check fails if the repository trusts the raw row order, because the description, which is first in input order, would then get 11. I leave the Status audit out of the large-field check, since it probably produces no large-field record.